Every site test class (mini-site, zhidao, admin system, member publish, member, admin content) carries its own identical helper for building postback fields from name/value pairs, and one even forwards to another test class's copy. Have one shared definition that all these tests use, so the copies cannot drift apart.

Right now MiniSiteTests has a private static F that turns a params string array of alternating names and values into a Dictionary<string,string>. ZhidaoTests, MemberPublishTests and MemberTests each have the same body. AdminSystemTests has it as internal so AdminContentTests can forward to it. That cross-class call couples two unrelated test classes. The dictionaries only ever feed Browser.Post, which takes IDictionary<string,string>, so Browser is the natural owner. I'll put a public static F on Browser and add using static Browser to each test file. That way every call site keeps reading F("name", value, ...) unchanged, and I don't have to prefix every call.

In MiniSiteTests I delete the local F and add the using static. The other test classes get the same edit. The behaviour must stay the same: pairs go in order, later duplicate keys overwrite earlier ones, and an odd-length array still fails on the missing value. Nothing new needs testing. The existing postback tests in each class passing as before is the check. I should also make sure no remaining reference to AdminSystemTests.F is left anywhere.